When the lobby sends a player into the arena through a lobby entry such as Ai, SingleMatch or Normal, the match type it carries doesn't match the one the arena is opened with. Code that checks the match type can then misjudge the match. Each lobby entry should carry the same value as the request it opens the arena with.

Today every member of ArenaMatchType other than None and the groups TEAM and ElixirMatch has its own bit. So the lobby-facing names Ai, SinglePlay, SingleArena, AIMatch, SingleMatch, Normal and INDIVIDUAL are separate values from the request types the arena actually opens with (Mission, StorySingle, Reservation). A comparison or an & test against the request type never matches an entry name. I want each entry to be an alias of its request value: Ai, SinglePlay, SingleArena and AIMatch become Mission, SingleMatch becomes StorySingle, Normal becomes Reservation, and INDIVIDUAL becomes Normal. I could instead add a translation step wherever an entry becomes a request. But callers throughout the code probably assign and compare the entry names directly, and aliasing in the enum fixes all of them at once.

Aliases bring side effects I need to check. A switch with case labels for two names that now share a value won't compile. ToString on an aliased value may return either name. Bits 2, 4, 5, 6, 10, 15 and 16 are left unused. I still need to check whether TEAM or ElixirMatch is built from any of the aliased names. I also need to check whether any of these numbers are stored or sent over the wire. In the existing test, INDIVIDUAL and Normal now mean the same thing, so the test can just use Normal. A new test should enter the arena from the lobby through each entry and confirm that the game server receives the request type that entry stands for.